The INI helpers lose or damage settings. Reading a value that itself contains "=", such as "Url=a?b=c", returns only the part before the second "=". Saving "Port" can also rewrite "SmtpPort" when both hold the same value. A key on the last line of a section with no line break after it is not found, so it is appended a second time. Rewriting a file can drop blank lines or cut into other keys that end in the same text, such as "XK=1" next to "K=1". Saved settings must come back exactly as they were written.

There are two INI implementations, one working on text and one on a file. They share several faults. To get a value, each one splits the matching line on every "=" and takes the second piece, so anything after a further "=" is lost. In the text-based saver, the loop over the section's lines stops one short because it runs to arrWort.Length - 1. That is why a key on a final line without a trailing break is never matched and gets appended again. The replacement itself is a plain string Replace of the old line text, and "Port=25" is a substring of "SmtpPort=25", so both lines are rewritten. In the file-based rewrite, each line is removed from the remaining text with Replace, which takes out every occurrence of that text, including the tail of "XK=1" when "K=1" is processed. The check for the next line break only accepts a position greater than 0, so an empty line probably ends the walk early.

The fixes stay small and keep the existing structure. I split with a limit of 2 so everything after the first "=" stays in the value. I let the loop cover the whole split array. I anchor the replacement on a leading "\n" so only a line that starts with the old text matches. In the rewrite, I take off just the first line with Substring and accept a break at position 0. I could rewrite both helpers as a proper line parser, but callers depend on their current behaviour in ways I have not fully checked, so I prefer targeted corrections.

The edge cases the tests should pin down are these. A value containing "=" must be read in full. Changing "Port" must leave "SmtpPort" alone, and the new value must read back. A key on the last line with no trailing newline must be updated in place rather than appended. In the file test, an empty line and a key "XK=1" must survive a series of saves. XK must still read "1", and the existing assertions must keep holding: K becomes "2", L is "Köln", SmtpPort stays "587", sections B and C keep their keys, and "[A]" appears only once.

The anchored replace depends on the old line being preceded by "\n" inside the section text. I still need to look at how that text is cut out after the header, to be sure the first key of a section matches too.